The store's item-grouping loop uses one-letter counters `t` and `c`, so it is hard to tell which index is the item type and which is the category. Related code across the project is getting descriptive names as well. Rename them so the loop reads clearly, with no change in behaviour.

Today the loop loads `items` from the "store" JSON and builds `types`, a 3-by-6 jagged array. It does this with counters named `t` and `c`. Each cell gets `System.Array.FindAll` of the items whose `type` equals `t + 1` and whose `category` equals `c + 1`. The one-based offset is easier to follow once the names say which counter is the type and which is the category. So I am renaming them to `typeIndex` and `categoryIndex`. I am also keeping the lambda parameter `b` and the loop bounds exactly as they are.

This is the same cleanup going on elsewhere, such as `RowItem`, `DataItem`, `Store` and the controller wiring. Nothing outside this method refers to these locals, so the rename stays local. The lambda captures the loop variables, but `FindAll` runs right away, so capture timing does not matter. The existing store tests, if there are any, should still pass unchanged. The thing to pin down is that each `types[typeIndex][categoryIndex]` holds the same items as before.